The size/direction view for ducts does not build against the current axis type. It uses axis names such as Axis.PositiveX and Axis.NegativeX, while related code uses Axis.MinusX, and other files use different repair-mode names (Position in one place, Reposition in another). Every file should use the one set of names that the axis and repair-mode types actually define, so the project compiles again. The sliders, labels and Positive/Negative direction text in the view must behave exactly as before for all six axis directions. Stale imports left behind should go too.

The view fills its sliders from m_viewData.Axis in two places. When it loads, a switch over the axis picks labels ("Center Y :", "Center Z :" and so on), fills the length slider from the size component along the axis, and sets sdCBDirection.Text to "Positive" or "Negative". When it writes back, a second switch builds a TripletComm by routing lengthSDSlider, dimension1SDSlider and dimension2SDSlider into X, Y and Z according to the axis. Both switches use Axis.PositiveX/NegativeX, PositiveY/NegativeY and PositiveZ/NegativeZ. The direction text compares against the positive member.

These names don't match the axis enum the rest of the code uses. The baffle code already switches on Axis.X, Axis.Y and Axis.Z, so the positive members are plain letters. Its negative cases use MinusX/MinusY/MinusZ, and the duct translation code uses NegativeX/Y/Z, so the negative members are spelled differently in different places. I'll use NEG_X, NEG_Y and NEG_Z everywhere, which is probably what Welvoro.Graphics.Base.Axis defines. The repair mode has the same problem: one file checks DuctRepairMode.Position and another checks DuctRepairMode.Reposition. Both mean "move the object to repair it", and I'll use DuctRepairMode.Translate for both.

I won't add aliases or a mapping layer for the old names. That would keep three spellings alive and hide the mismatch. Renaming at each use keeps the logic unchanged: each case label maps one-to-one, and each "== Positive*" check becomes "== X", "== Y" or "== Z". So a negative axis still falls into the "Negative" branch, as before. In the view I must get all three direction comparisons and all six case pairs in both switches. Missing one would either fail to compile or, worse, compare against the wrong member. In the translation code, the branch that adds the detach offset for negative axes must list exactly the three NEG members, or a negative move would be corrected the wrong way.

I'll also drop imports that nothing uses any more, such as Welvoro.Comm.Elements, Welvoro.CoolSim.Elements.Runtime and Welvoro.RSF in the view, and many unused namespaces in the Comms files. Some of these may bring in their own type named Axis, which would make the unqualified name ambiguous. I still need to check that before assuming it, and confirm that each removed namespace really has no remaining references in its file.

Other files not covered here probably still use the old spellings. I'll search the whole solution for PositiveX, NegativeX, MinusX, Position, and Reposition used as DuctRepairMode members, and fix every one. That includes the comment in getValidLockedDucts, which still says "For Reposition". The build is the first check.

Tests should fix the behaviour for all six directions. For each axis, loading the view should set the labels and the length slider from the matching size component, and set the direction text to "Positive" only for X, Y and Z. Writing back should put the length slider value into the component along the axis, and the two dimension sliders into the other two in the same order as before. For translation repair, a negative-axis move should add the detach offset and a positive one should subtract it, and the Translate mode should take the repair branch in both places.